The hashing helper can produce a keyed SHA-256 digest through Hash.HashType.FIPS_SHA256, but there is no SHA-1 equivalent. Callers who need a shorter keyed SHA-1 digest, for example to match values produced elsewhere, have no option. I'd like a Hash.HashType.FIPS_SHA1 choice that works with both the byte-buffer and string forms of GetHash. It should return a 40-character lowercase hex digest and work with CheckHash like the other types.

Both GetHash entry points, the byte-buffer one and the string one, switch on HashType and hand off to a private helper per algorithm. The keyed variant is GetFIPS_SHA256. It builds an HMAC over the buffer with a fixed UTF-8 key and writes each output byte as two lowercase hex characters; its comment notes the 32-byte result becomes 64 characters. No branch covers a keyed SHA-1, so a FIPS_SHA1 value would find no matching case in either switch.

The FIPS_ prefix here means a keyed HMAC, not a plain digest, so the new type should follow that. A plain SHA-1 would give different output under a name that implies a key. I'll add a string overload and a byte overload of GetFIPS_SHA1. The string overload encodes with UnicodeEncoding and passes the bytes on, probably as the SHA-256 string path does. The byte overload uses HMACSHA1 with the same key and the same hex loop. Its comment should say 20 bytes and 40 characters, since copying the SHA-256 comment unchanged would be misleading. Each switch also needs a FIPS_SHA1 case. The HashType enum needs the new member as well, and I still need to check where it is declared.

A test should fix the exact digest for one known input, such as "File 1". That value depends on both the key and the UTF-16 string encoding, so any change to either will show up. The test should also check that CheckHash rejects a different input against that digest.